The chart control compares Y-axis sides using several differently named enums: ChartObject.AxisType, YAxisChoice, ChartControlAxisEnum, YAxisTypeEnum, ChartObjectYAxisType. This scatters one concept across names, makes the code confusing and risks mismatched comparisons. Traces, markers, tracking points and annotations should all share one left/right axis type.

In this file, two places decide which data-to-canvas transform to use by comparing chartObject.YAxisType against ChartObject.AxisType.Left. One builds a canvas point from a data point. The other rebuilds chartObject.Transform's matrix after resetting it to a fresh MatrixTransform. Other parts of the chart make the same left/right decision against different enum names: YAxisChoice for traces, ChartControlAxisEnum for tracking points, YAxisTypeEnum for marker items, and ChartObjectYAxisType for annotations. They all mean the same thing. I'm settling on a single YAxisType with Left and the other side, and pointing every comparison at YAxisType.Left.

The branch logic itself stays the same. Left still uses Data2CanvasTransformPoint or Data2CanvasTransformation with the object's VerticalControl.Value and VerticalScale. The YAxisType properties on ChartObject, tracking points and marker items probably need retyping, and the old enum declarations need removing. Any serialized or bound values still need a look. Tests should pin down that left-axis and right-axis traces still map to the same canvas positions as before.